Imprinting and restoring volumes gives wrong or broken results in several cases. Nodes whose clean entity is a solid rather than a mesh reach the intersection step with no geometry, so the batch fails. The check that decides whether a face normal lines up with an intersected triangle gives the opposite answer. The mesh of imprinted triangles is extracted from the wrong triangle set. When restoration yields no mesh at all, the failure is not reported clearly. Solids and meshes should both imprint correctly, and a missing restoration should raise the usual restoration error.

Four separate faults combine here. In the restore loop, when the first attempt does not give a usable result, the code passes `restored` to `VolumeMeshRestorer.TryFixRestoredMeshWithConnectivityIssue`. It throws only if that repair fails and a closeness checker says closeness is required. If `restored` is null, the repair is handed nothing. With no checker, whatever `fixedMesh` comes back, probably nothing useful, is added to the results. I want a null `restored` to throw the existing "Unexpected issue from mesh restoration" exception straight away, before any repair is tried. The other cases keep their current rule, and the comment above the check should say so.

In the intersection step, `node.CleanEntity as Mesh` gives null for a `Solid`. `ImprintIntersection.TryBuildImprintIntersection` then fails, and the whole batch is thrown away. Rather than reject solids, I convert them inline with `solid.ConvertToMesh(true)` and keep the plain cast for meshes. I am not sure what the boolean controls. It needs a check, and so does whether other uses of `CleanEntity` in this file have the same problem.

`NormalsAligned` currently returns true when the dot product differs from `ALIGNED_DOT_VAL` by more than `EPSILON`, which is the opposite of aligned. The comparison should be `<= EPSILON`. Since every caller's branch depends on this, I need to confirm that callers expect true to mean aligned. Otherwise I would be trading one inversion for another.

When the imprinted triangles are extracted, `SubSetMeshCreator.CreateMeshFromTrianglesSubSet` is given `_intersected`. The indices in `ImprintedTrianglesOnInterseted` are probably positions in `trisToWeldWithOriginalVol`, not in `_intersected`'s own triangle list. So I build a mesh from `_intersected.Vertices` and `trisToWeldWithOriginalVol`, and take the subset from that mesh. I should confirm where those indices are recorded.

Tests should cover several cases. A solid node should imprint without an exception. A null restoration should throw, even with no checker. A normal pair that is exactly aligned should count as aligned, and one just outside `EPSILON` should not. The extracted imprinted-triangle mesh should contain the expected faces.